The Rimbal view no longer matches the reworked game model. A round that continues is now reported as `NextRound`, not as a success, so the view misreads round outcomes. It should redraw the field and keep playing while a game goes on, and end the match otherwise. Window ownership should also be resolved through the standard WPF `Application` object.

Right now, after `_playerTeam.Go()` the view checks `result.Result` against `RimbalResult.Success`. It redraws the ball and score only on success, and it calls `EndRimbal` for anything else. The Rimbal system now reports an ongoing match as `NextRound`; the new tests start a game and loop while the result is `NextRound`, ending with `Victory` or `Draw`. So both checks should compare against `NextRound`. That keeps the split the comments describe: redraw only when play continues, and end on every other outcome, which includes `Victory`, `Draw` and `Error`. Probably `Success` is gone or means something else now, so I should search for any other users of it.

I will also set the rules window owner through `Application.Current.MainWindow` instead of `App.Current.MainWindow`, the same as `MainContainer`. A test should check that a result of `NextRound` keeps the game going and that a final result reaches `EndRimbal`.